The music video app popup launches the app the moment confirm is pressed, and it skips the age gate entirely. A student should have to pass the age gate before the app opens. A test should hold that behaviour in place.

Today LaunchConstellationAppPopup's confirm handler builds a callback list that wraps AgeGateComplete, then ignores that list and calls AgeGateComplete directly. So the deep link fires at once. The callback list is already in the shape the age gate expects. The fix is to send a ShowMessageSC for Popup_AgeGate with AgeGatePopup and that list through the Transmitter, so that AgeGateComplete runs only from the gate's callback. I prefer this to adding a separate check inside AgeGateComplete, because that function stays the single launch path and the gate owns when it runs.

To test it, the host needs to be able to load Popup_MusicVideosApp, so I am registering its buttons and store icons: ConfirmButton and CloseButton as buttons, the store icons and launch buttons as inactive images. The test starts as a student and opens the popup through WindowsManager.OpenMusicVideoAppPopup. Nothing else calls that opener yet. The test presses confirm, runs two frames, and asserts the "Launch the things" log is empty. It then swipes across the gate and asserts exactly one launch.